In UCSUtil, the static buffer used to format time as hours, minutes and seconds is named `hourAndMinute`, even though it holds three values including seconds. The misleading name makes the formatting code harder to read and maintain. It should be named for what it actually holds.

UCSUtil keeps small static int arrays as reusable buffers for building time strings. `minuteAndSecond` has two slots and is named correctly. Its sibling `hourAndMinute` has three slots, and in the else branch it is filled with hour, minute and second before being passed to `GetIntString` with ':' as the separator. Its name leaves out seconds, so a reader could assume a two-part "h:m" output when the code produces "h:m:s". Nothing is functionally wrong; only the name is misleading.

I'm renaming the field to `hourMinuteAndSecond` so it follows the same pattern as `minuteAndSecond`. I'm keeping its size and its use as a shared buffer, so the formatting behaviour stays the same. The field is private static, so only references inside this class need updating: its declaration and the three assignments plus the call in that branch. No other file should be affected. I'm not adding a test, because output is unchanged. At most, an existing test of the three-part format still passing confirms that.